Data sets keep every point as a full observable object. For long runs that is heavy in memory and in saved files, when all we really need is the number. I want a series that stores plain raw values of a chosen type, such as double or float, and still hands out observables with its tag and units when someone reads it. It must serialize, clear and count like any other data set. Separately, I need a data point that carries only its time and no other values.

Right now the base data set keeps a list of LabObservable in _values next to _timeStamps. getObservable returns the stored object directly, and MakeObservableList copies that list. Every sample therefore costs a whole object with a tag and a unit, even though those are the same for the whole series. I could shrink the observables themselves, but that would touch every subclass. It is simpler to add a generic subclass that holds a List<T> and builds observables only when they are read.

To make reading pluggable, I give the base class a virtual MakeObservable(tag, units, obType, value). By default it wraps Convert.ToDouble(value) in a StandardObservable, so a subclass can override it and return a typed observable such as a temperature one, using the stored type. The generic set overrides Count, getObservable, MakeObservableList and Clear so that they work on its own list. Clear also calls base.Clear so that the timestamps go too. StoreObservable takes ob.getValue(Units), so the value is in the set's units before it is narrowed with Convert.ChangeType. Serialization adds the list under its own key after the base data. _obType is a field initializer, so it is set again on deserialization and does not need to be saved. I also add a bare TimeDataPoint subclass of LabDataPoint for points that carry only a time.

There are some edge cases. A T that Convert.ChangeType or Convert.ToDouble cannot handle throws, so the default only suits numeric T. StoreObservable ignores param and records no timestamp, so whether callers need timestamps for this set still needs checking. getObservable returns null outside the range 0 to Count exclusive. Tests should cover a store-then-read round trip with unit conversion, Count, Clear emptying the data, a serialize/deserialize round trip that keeps the values, and an override of MakeObservable being used by both getObservable and MakeObservableList.